In the note pickup check in the mouseLook script, the raycast result is stored in a variable called `_ray`. The name reads like a discard or a private field, and what it actually holds is the hit information. It should be renamed so the pickup logic reads clearly, with behaviour exactly unchanged.

The pickup check casts a ray from transform.position along transform.forward, limited to maxRange and the WhatIsCollectable mask. If the ray hits and E goes down in that same frame, the code plays the paper sound, adds one to collectableCount and destroys the object it hit. The RaycastHit is declared inline as `_ray`. A leading underscore usually suggests a discard or a field. The value is also not a ray but the hit data, so `Destroy(_ray.transform.gameObject)` misleads anyone reading it.

I'll rename the out variable to `hit`, which is the usual name for a RaycastHit, and update its only use in the Destroy call. The variable is scoped to the block enclosing that if statement, so nothing outside that block can refer to it. The condition, the order of checks, the counter increment and the sound all stay identical. A quick play check that looking at a note and pressing E still collects and removes it is enough.